Hunk-group waiting-call counters in the real-time stats cache can drift when several call events for the same group arrive at once. The increment and decrement updates to CallsWaiting and the per-call detail counts must stay consistent under concurrent access, so reported queue figures stay accurate.

Two paths update waiting-call state: one when a call starts waiting in a hunt group, one when it stops. For Inbound and Internal directions they do read-modify-write operations such as _huntGroups[hgId].CallsWaiting++ and raise per-call counters like QInternalIncrementCount on a callWaitingDetail. These run without synchronization, so concurrent events for the same group can lose updates or interleave a decrement with a half-finished increment. The class already has _huntGroupsLockObject, so I'll reuse it rather than switch to Interlocked calls. Interlocked would cover a single field, but each branch touches the group counter and the detail counts together, and those should change as one step.

I'll wrap each direction-branching block in lock (_huntGroupsLockObject). The history entry written before the branch stays outside the lock, as it is now. Directions other than Inbound and Internal still change no counter. Other places that read or modify _huntGroups probably need a look to confirm they take the same lock. A test should fire many parallel increment and decrement events on one group and check that CallsWaiting and the detail counts match the expected totals.